A params service returns wrong results when one instance is used more than once. Parameters from earlier calls pile up, so asking the same instance for BFXIMPLIEDVOL and then BFXFWD returns both sets mixed together, and repeating a call returns duplicates. Both the FX schema service and the DLIB deal-structure service behave this way. Separately, when the Bloomberg server can't be reached, the caller silently gets a list instead of an error. Each call should return only its own parameters, and a session-start failure should reach the caller as the original ApiServiceException.

Both services collect results into the instance field _functionParameters, through CollectParameters inside the response handler. Their continuation then returns that field. Nothing ever clears it, so every call on the same instance appends to the list from earlier calls. The continuation is also a plain ContinueWith that never looks at the antecedent task. If the underlying request faults, for example because the session fails to start, the continuation still runs normally and hands back whatever the field holds. The error is lost.

The fix I want is to make the result list local to each call. Each call creates its own List<FunctionParameter>, the handler closes over it, and the continuation returns it. Clearing the shared field at the start of each call would be the obvious alternative. But it is fragile if two calls overlap on one instance, and a local list states the intent directly. In the continuation I call t.GetAwaiter().GetResult() before returning. That rethrows the original exception from the faulted task, not an AggregateException, so the caller's await sees ApiServiceException with its reason intact.

The underlying params service has the same kind of problem with _msgs, which holds response messages for a request. When the operation differs from _operationCache it issues a new request, and _msgs needs a fresh list at that point, or old messages would be fed to the new handler. When the operation matches the cache, the stored messages are probably replayed. That is why a repeated identical call must still give the same single set of names and not an empty or doubled one. That path still needs a careful look.

The tests should pin down three things. First, on one FX service instance, BFXIMPLIEDVOL returns just "Expiry", and BFXFWD called twice returns "SettleDate Pair Tenors Deliverable" each time. Second, on one DLIB instance, two identical IR.SWAP calls each return "TradeDate Leg[1].Notional Leg[2].PayReceive". Third, with the test server stopped, both an FX id and a DLIB id fail with ApiServiceException whose reason is StartSessionFailed. The Names helper needs to accept IEnumerable<FunctionParameter>, since awaiting the promise gives an enumerable, not an array.